The purchase record in the billing utilities keeps the item type, the raw JSON and the signature, but the game never reads any of them. I want the record to hold only what is actually used, so it is easier to read and maintain, with no change in behaviour for callers.

Today the `Purchase` constructor copies `itemType`, `json` and `signature` into `itemType_`, `json_` and `signature_`. It also parses `orderId_` and `purchaseTime_` from the JSON, and a missing or unreadable time becomes 0. As far as I can tell, only the order id and the purchase time are used afterwards. The other three fields are probably dead state. Before I drop them I still need to search the project for any accessor, reflection or serialization that reads them, and to remove or adjust anything that does.

I am keeping the three-argument constructor signature, even though two of its arguments are now ignored. Changing it would force edits at every place a purchase is created, and the goal is a local cleanup. A short comment on the constructor will say why those arguments go unused. The JSON is still read in the constructor, so parsing stays the same. A test should build a `Purchase` from JSON and confirm that the order id and purchase time come out as before, including a time of 0 when `purchaseTime` is missing.